The interior damage view no longer builds against the renamed service kinds. Damage-control consoles and repair points are now called by names that say what they are, so every place that filters service points by kind needs to use those names. The view should also read room conditions and module health in terms that match what it shows: flickering lights, failed gravity, breaches, fire, destroyed or damaged components. It should do this without renaming the shared core room flags. The result must behave exactly as before: the same gravity, drift, vents, repair prompts and screenshot sequences.

Today the view reads three vocabularies that do not fit it. It filters service points with ServiceKind.Engineering and ServiceKind.ComponentRoom, but its own comments already speak of "damage-control points" that become screens and of "the first repair point". It tests room state with the core RoomFlags names such as NoGravity and NoPower, while the comment at the step-8 screenshot talks about waiting for the room's lights to flicker. It also reads module entries, which are (float Hp, ModuleStatus Status) tuples, through their field names. The service kinds have been renamed to DamageControl and Repair, so the old member names have to go everywhere they are compared.

For room flags I don't want to rename RoomFlags itself. It lives in Brarato.Core.Interior, and other code probably depends on those names. Instead the client gets a small static class of const RoomFlags values under damage-view names: Fire, Breach, LightsFlicker for NoPower, ZeroGravityFail for NoGravity, None, and the rest. Because each one is a const of the same enum type, expressions like (r.Flags & RoomDamageFlags.Breach) != 0 and Flags != RoomDamageFlags.None compile and evaluate to the same bits as before. A wrapper type or separate enum would force conversions at every use, and it would risk drifting away from the real values.

Module entries get the same treatment: an extension block on the (float Hp, ModuleStatus Status) tuple that exposes hp, status, and the synonyms St and Health. In this file the repair search uses h.status and h.hp, and the step-9 check uses mh.status. Elsewhere the layout key uses status, ClientShip.RecomputeStats uses St, ShipNode uses Health, and the hologram signature uses hp. The hologram's alive check still reads st.Item2, which resolves to the same field. Direction comparisons in the machine-mount code move to XMinus/XPlus/ZMinus/ZPlus, and the hologram's mode check moves to the new ViewMode names.

The edge cases are mostly about keeping behaviour identical. The gravity registration must still return 0 only when the crew's feet cell lies in a room carrying the no-gravity bit, and 1 otherwise. Breach drift must still be zero unless Breach > 0 and the breach bit is set. The repair search must still exclude damage-control points; if the kinds were mapped the wrong way round, screens would start showing up as repair targets. The "loose" threshold stays at 0.5 hp below MaxHp, and `dead` still covers a slot missing from s.Modules. The screenshot diagnostic prints kv.Value.Flags with the enum's own ToString. That output keeps the core names like NoPower, which is fine for a debug line, but it is worth knowing.

Other places that compare ServiceKind, Direction or ViewMode members need the same update, and those still need a look across the client. Once the build is green, any leftover old member name will fail to compile, so the compiler does most of the search.

A test should pin down that each alias constant equals its core flag: LightsFlicker == NoPower, ZeroGravityFail == NoGravity, Breach == Breach, and so on. It should also check that the tuple extensions return the same values as the underlying fields. A behavioural check should confirm that the gravity callback gives 0 in a no-gravity room and 1 elsewhere. Another should confirm that ServiceLayout points of kind DamageControl become screens while Repair points become service nodes, with fallback machines only where NeedsFallbackMachine says so.